Two LINQ query shapes need regression coverage. On VistaDB 3, StartsWith with a prefix that contains a backslash, such as @"A\", should find the matching row (@"A\B"). Projecting a negated boolean comparison such as Free = p.Captain != true into an anonymous type should give the correct per-row values. Both shapes should behave like the in-memory LINQ they stand for, on every provider.

StartsWith is probably translated into a LIKE pattern whose wildcard characters are escaped by the provider layer. If VistaDB 3 treats the backslash as an escape character, or the escape clause we emit does not match what it expects, a literal backslash in the prefix corrupts the pattern and the row is missed. I want a test on a fixture built with DataProvider.VistaDB3. It adds a player named @"A\B" and asserts that filtering with StartsWith(@"A\") returns exactly that name. A trailing backslash is the harshest case, because it sits right before the appended wildcard. The existing SqlServer date assertion in the same test stays as it is.

For the projection, a comparison like p.Captain != true can't always be a bare select column. Some dialects need it wrapped in a conditional expression before it can be read back as a boolean. The conditional-select test already has a nearby case where the Captain flag drives a ternary. I'll add a case that orders by Name and projects new { p.Name, Free = p.Captain != true }. It materialises with ToList so the projection runs in the query, not in memory, then checks Free per row. The existing ternary assertion gives the Captain pattern "C","Bob","Cid","C","Eve", so the expected Free array is false, true, true, false, true. A companion test elsewhere also asserts that joining Players against Teams.IncludeDeleted() throws LightSpeedException.